The LoopNodeDragSession source crams its namespace declaration and all its using directives onto one line, and closes with a doubled brace. That makes it hard to read and out of step with the project's style. I want it laid out conventionally, with no change in behaviour.

Right now the file opens with a block-scoped namespace, QuavoVan.Common.PolygonManipulation. On that same line it puts the System and Tekla using directives, and it ends with "} }" to close both the class and the namespace. The class body itself, LoopNodeDragSession<TNode> with its Move and Ongoing.Raise handling, is not the problem. The awkward part is the wrapper around it. I'm converting to a file-scoped namespace, with each using directive on its own line after it. That drops one brace level and the trailing double brace.

I prefer this to just reflowing the braced block onto separate lines. It matches how I'm reformatting LoopNodeDragSessionFactory in the same namespace, and it avoids re-indenting the whole class. The using directives sit after the namespace, as they did inside the braces, so name resolution should be unchanged. File-scoped namespaces need C# 10, so I should confirm the project's language version allows them. No new test is needed. A clean build plus the existing drag-session tests should show behaviour is unchanged.